A text view in the common UI library places its postfix icon and crops long text wrongly. Text that fits gets truncated with "..." because the fit check counts the text margin even though the available bounds already exclude it. When the cropping branch is skipped, the icon offset is never computed, so the icon can sit in the wrong place. Removing the view also leaves the Enabled and Text change handlers attached and skips the base cleanup, so a removed view can keep reacting to changes. Cropping, icon placement and teardown should all behave correctly.

Right now the measuring code adds `offset` (the text margin's Width and Height) to the measured text sizes, both the raw text size and the cropped-text-plus-postfix size. It then compares the result against `bounds.Width`. The comment claims the margin belongs in the comparison because it is compared against the full bounds. That is wrong: the bounds here already have the margin taken out, so the margin is counted twice. Text that fits gets cut, and the while loop trims more characters than it needs to. I'll measure the text without the margin so the comparisons are against the bounds as they really are. The margin only matters for where the icon goes, so I'll add `offset.X` back only when computing `_iconOffset`, alongside `_textMargin.Right`. That keeps the icon in the same screen position as before and fixes only the fit test. I'm not shrinking `bounds` or re-adding the margin to it instead, because that would change what `bounds` means for any other code that reads it.

The second gap is that `_iconOffset` is assigned only inside the branch that measures and crops. When that outer condition fails but there is text and a `_postfixIcon`, the offset stays stale or zero. I'll add an else branch for that case. It measures the full `Text.StringValue` with the font's spacing, line height and scale, then adds `_textMargin.Width` and `_textMargin.Right`, the same form the main path uses. If the text is empty, nothing changes.

Teardown: `OnRemoved` currently unhooks only `_postfixIconVisibility`. I'll also unhook `Enabled_ValueChanged`, null-checking `Enabled` because it may not be set, and `OnText_ValueChanged`, then call `base.OnRemoved()`. Tests should check three things. Text whose width fits the bounds exactly is not cropped. Cropped text plus the postfix stays within `bounds.Width`. The icon offset is the same whether the text is cropped, uncropped, or measured on the fallback path. A removed view should also stop responding to Text and Enabled changes.